The test that reads the setup window's two tick boxes from the screen is flaky. It finds the window with xdotool and then sleeps a fixed second on the hope that the window is painted by then. On a slow display the capture can still be the dark screen behind the window, and that gets read as both boxes ticked. The test should wait until the window really shows before it judges the ticks. It should also leave no setup process behind when it ends.

Today the test starts xdotool itself and asserts that it exits within 20 seconds. It parses the geometry, sleeps 1000 ms, then copies a 16 by 16 square at 16 and 42 pixels down. It counts pixels whose R+G+B is under 200 and calls a box ticked when more than 8 are dark. If the window has not painted yet, the whole square is dark, so the count is far above 8 and the test reports a tick that is not there. In the finally block it kills the window but never waits for it, so the next test can start while the old process still holds the display. UninstallTests no longer carries its own private xdotool runner. A shared Given.Xdotool with a time limit and a "no window" message is now available, so I use that and drop the Process code here, along with the System.Diagnostics import.

To fix the timing I turn the pixel count into a local function that returns the raw number of dark pixels for a given row. I then poll every 200 ms for up to 20 seconds while either box still shows more than 100 dark pixels out of 256. A nearly all-dark square means no paint. A tick is only a few dark pixels, so a real tick stays well under that line. After the loop I sleep 500 ms more so the checkbox can finish drawing, and only then apply the existing "more than 8" test. If the loop runs out of time it doesn't fail by itself. The later comparison then shows two ticks, and the assertion on the expected pair should still catch it. In the finally block I add window.WaitForExit() after Kill, so the process is fully gone before the next test.

The test should still pin the same thing: which of the two boxes is ticked for a given program name.